When a count discount (a JSZKD bill, e.g. 9 折 from 2 pieces) applies to an order, its row in ORDER_ITEM_DISC should record which promotion bill and bill line it came from. Today that link is lost once addpay writes the discount rows again. Reports and reconciliation need CXDBH and CXDINX to still point at the bill after payment.

When the order service rebuilds goods from the stored discount rows, the branch that fills the back discount sets `BackDiscount`, `IRefNo_ZK` and `backdiscountbill.Refno`. It does not touch `backdiscountbill.BillId` or `Inx`. Those probably stay at their defaults, so when addpay writes ORDER_ITEM_DISC again, the bill number and line of the count discount are wrong even though the amount and REFNO survive. The promotion side already fills BillId, Inx and Refno, so the data exists at prepare time and is dropped only on the reload. I will read CXDBH and CXDINX from the same row with `DbUtils.GetInt`, next to the existing Refno assignment. I will not rerun the promotion at addpay, because that could change amounts the customer has already seen. The other discount types' branches still need a look for the same gap.

The test should go through the real flow. I will insert a JSZKD line whose bill id is the shop id, at line 2, minimum count 2, rate 0.9. Then prepare expects 43.50, and addpay pays that amount and expects code 0. Finally I check that the discount row reads 2.00 off, type 3, with REFNO, CXDBH and CXDINX all intact. The JSZKD row is deleted in a finally block. The older unit test covered only `CountDiscountProc` filling backdiscountbill. This path exercises that and the reload, so it can replace the unit test.